On the TSM universe target screen, importing a file that is not an Excel workbook, such as a text file picked by mistake, still saves it into the template's WODTarget folder. Only Excel workbooks should be kept there, so stray uploads don't pile up alongside real templates.

Today the btnImportExcel handler takes Path.GetFileName of FileUpload1.PostedFile.FileName, builds a path under Server.MapPath("WODTarget") and calls SaveAs at once, whatever the file is. Only after saving does it try to treat the file as Excel. A .txt chosen by accident therefore lands in the folder and stays there. I'll check the extension right after getting dbFileName and return before SaveAs when it doesn't start with ".xls", case-insensitively. That covers .xls, .xlsx and .xlsm, and files with no extension fall out too. Checking before the save is simpler than saving and deleting afterwards. Whether the user should see a message on rejection still needs a look at how the page reports other errors. This only leaves out the save and doesn't add any message.

The test posts a small CSV-like text body named with a tagged ".txt" name through PostFiles on btnImportExcel. It then asserts that no file of that name exists under the site's WODTarget folder. Tagging the name keeps it from colliding with other runs.